The logger's queries and its file handling misbehave. GetLast never looks at the newest entry, so asking for the last Debug entry right after logging one gives the wrong answer or nothing. Get walks the list the wrong way and does not return the recent entries oldest first. When NewFile cannot open its path, the logger still holds the closed writer, so later logging can fail. All three should behave predictably.

The list appears to keep the newest entry at First and the oldest at Last. GetLast starts at the newest node, but its loop only tests node.Next before moving. So the first node is never compared against the level, which the doc comment admits. A null limit is replaced by Log.Last. I'll make the loop test the current node, return it when the level matches, and step on while the node is not null and is not limit. That checks the newest entry and stops just before limit, which for a null limit is the oldest entry. If limit is the newest node itself, the loop ends at once and returns null. In Get, the walk after the first td.Add follows Next. It should follow Previous so it moves toward newer entries. The td.Count > num bound and the HasChat message filter stay as they are.

In the NewFile catch block, sw still refers to the writer that was already closed. The code only queues a Fatal entry. Setting sw to null leaves the logger with no file, the same state as after CloseFile. The write path probably already checks for null, but that still needs a look. The test should log a few entries at mixed levels. It should check that Get returns them oldest first and that GetLast finds the newest Debug and the Error entry. It should check that GetLast returns null when limit is the newest node, and that GetUpdates sees only later entries. Finally it should point NewFile at a path that cannot be opened, expect a Fatal entry, and confirm logging still works afterwards.